Two faults show up in translation output. When a sentence ends inside a run of edited words, its XML mapping has no closing tag, which leaves the markup malformed. The source file's reader also stays open after translation finishes. Every tag should be closed, and both files should be released when the work ends.

GetSentenceWithXMLMapping walks through the words and their mapping letters. It closes a tag only when the letter changes, so if the last run is edited (any letter other than space) the loop ends with that tag still open. The summary comment even records this as behaviour. I'll add a check after the loop: if prevLetter isn't a space, append the closing tag for prevLetter. A sentence whose last word is matched stays as it is. An empty sentence probably leaves prevLetter at its initial value, and I need to confirm that value is a space so no stray tag appears. I'll update the doc comment to match. A test should pin "a b c" with "SSS", which should close after c, and "SS " unchanged.

Separately, the continuation after Task.Run closes sw but never sr, so the source file stays locked. I'll close sr in the same continuation. It runs even when the task faults, so the reader is released in that case too.